DrawBorder3D handles the sunken and raised styles, but it draws nothing for BorderStyle3D.SoftRaisedOuter and BorderStyle3D.SoftBumpUp. Controls that ask for these soft styles get no border at all. Both should draw a soft raised edge, and SoftBumpUp should look like a bump.

At the moment the switch in DrawBorder3D covers the classic styles. Some of them, like the sunken case just before the end, inset r with Inflate(-2, -2) and call back into DrawBorder3D. SoftRaisedOuter and SoftBumpUp have no case, so they draw nothing. The classic cases seem to work out their own light and dark shades. For the soft styles I want to use the two colours as the caller passes them: border on the left and top edges, baseColor on the right and bottom. That gives callers direct control over the look, and I'll say so in a comment.

SoftBumpUp is the outer raised ring plus an inner ring. For the inner ring I inflate r by -1 and call back into DrawBorder3D with SoftRaisedOuter and the two colours swapped, which makes the inner edge read as a bump. It only goes one level deep. The edges are drawn with SharedPen, the left edge from bottom to top and the other three from Left/Top towards Right/Bottom, the same way the other lines are drawn, probably. A test should check which pixel colour ends up on each edge for both styles, and check the inner ring at the 1-pixel inset for SoftBumpUp.